Several scheduled reports break or go wrong once students choose subjects inside a subgrid. The Completed Subjects report and the Completed Subjects and Preferences report fail when a completed or chosen subject sits in a subgrid. The latter also fails for any student who has no Completed receipt yet. The Wait Listed Subjects report misses students who chose a capped subject in a subgrid. Schools use subgrids routinely, so these reports need to list every student, with their completed subjects and preferences, and show correct wait lists whatever subgrid a choice was made in.

In the report code, a preference or completed entry is tied to its subject by looking it up in the `subjects` list. Several places match on both `s.ID == pref.SubjectID` and `s.Subgrid == pref.Subgrid`: the completed-subjects data, the `receipt.Preferences.Find` that feeds the wait-list and tallies logic, and both loops in the completed-subjects-and-preferences data. The `First` calls throw when nothing matches. The `Find` quietly returns null, so that student is simply left out. The completed-and-preferences report also calls `First` for the student's Completed receipt, so a student who has not completed anything throws.

The subgrid lives on the preference: it records where the student placed the choice. The subject entries in `subjects` probably do not carry that same subgrid. A Chemistry choice in subgrid 1 then finds no subject at all. The existing test only got through because nobody had a Completed receipt, and it asserted zero completed subjects.

I could instead build the subject list with one entry per subject and subgrid pair, but these reports list a subject once and display it as "Code / Name". The subgrid plays no part in what is printed. So I match on the subject ID alone in all four places. For the missing receipt, I use `FirstOrDefault` on the Completed receipt and fall back to an empty preference list. That student is then listed with no completed subjects rather than ending the whole report. The completed-and-preferences loop still skips preferences already listed as completed, so a subject shows once even when the student chose it in a different subgrid from the one it was completed in. Matching by ID alone means a student with the same subject in two subgrids resolves both to the one entry, which is the display the reports want.

The wait-list logic at the `Find` is the subtle one. Without a match the student never counts toward the cap and never lands on the wait list. I want a test that proves ordering still works once the subgrid stops excluding students. Drama gets `CapType` 1 and `CapCount` 1, and three Year 10 students choose it in subgrid 1. Their receipts are created one second apart. `WaitListedSubjectsReportData` should then hold ST7 and ST8 at orders 1 and 2, each with PrefNo "P1", and the first chooser, ST6, should get the seat.

I also extend the existing Year 12 test rather than write a separate one, and rename it to fit. ST5 gets a Preference receipt for Chemistry and a Completed receipt for Biology, both in subgrid 1, sharing one `WP_Student`. The assertions check three reports. Students by subject should list ST3, ST4 and ST5 under "CHE / Chemistry". Completed subjects should give empty strings for ST3 and ST4 and "BIO / Biology" for ST5. `CompletedSubjectandPreferencesReportData` with a null third argument should give each student's `ReportDisplay` with the right Completed and Preferences displays. Since there are now two subjects, I pick the Chemistry entry by its `Display` instead of using `Single()`.

Building the fixtures needs the `ReceiptTypes` enum in a few places, so I add an alias for it in the test file. A small local function builds subjects to keep the setup readable. The class summary should name the two extra reports now covered. I should also check whether any other report still compares `Subgrid` between a preference and a subject.